The joystick base class keeps track of which finger owns the stick in a protected field named `finderId`. That name is a typo for "finger id". It is confusing to read, and it does not match `touch.fingerId`, which it is compared against. Subclasses that extend the joystick see the misspelled field. The field should be named correctly, and nothing about how touches are tracked should change.

`SuperJoystick` stores the owning touch's id in `finderId`. It starts at -1. `OnDown` sets it from `touch.fingerId`, and the release path resets it to -1. The update loop only calls `OnDown` while it is still -1, so the owning finger stays fixed while held. `isTapped` uses it to let the owning finger keep control even outside `defaultRect`, while other contacts only count inside the rect. The logic is fine, but the name is a typo that sits right next to Unity's `fingerId`. That makes the comparison `touch.fingerId == finderId` look like a mismatch to anyone reading it.

I am renaming the field to `fingerId` at every use in this class. I am not adding a forwarding alias, because that would keep the typo alive. The field is protected, so concrete joystick subclasses probably read or write it. I still need to search the project for `finderId` and update those references, or the build breaks. Shadowing is not a concern: inside this class the bare name is the field, and `touch.fingerId` is always qualified. Behaviour stays the same. A test should check that a finger pressed inside the rect keeps driving the stick after it moves outside, that a second finger outside is ignored, and that after release a new finger can take over.